The metaclass singletons for TToolWindow and TToolDockForm are exposed under meaningless field names (aws, awv). Every caller has to remember which odd name goes with which class. Across the Vcl metaclass hierarchy, each class reference singleton should be reachable under one consistent, readable name. Code that needs a parent class reference or a floating dock site class can then find it without guesswork.

Today TToolWindowClass holds its singleton in a static field called aws, and TToolDockFormClass uses awv. Each is assigned in the static constructor, which then runs the instance type's class constructor. Elsewhere the same pattern uses other opaque names, such as apa for TBitmapClass, asj for TImageListClass and aqm for CustomFormClass. Some classes already use Instance, though, for example TCustomDockForm.DockFormClass. I'll rename both fields here to Instance. TToolDockFormClass derives from DockFormClass, which already declares a static Instance, so its field needs the new modifier to hide the base field without a compiler warning. TToolWindowClass derives from TWinControl.TWinControlClass, and I'm unsure whether that base also has an Instance field. It still needs a look, and if it does, TToolWindowClass needs new too.

Callers must follow the rename. TToolBarMeta's FClassParent has to point at TToolWindowClass.Instance. TToolBarMeta itself then needs new, because it now hides TToolWindowClass.Instance. The toolbar's FloatingDockSiteClass assignment must move to TToolDockFormClass.Instance. A test should check that FClassParent chains still resolve to the right singletons and that TToolBar's floating dock site class is the TToolDockForm class reference.